When several АДВ-3 forms are printed together, a form that has no document issue date, no act date or no filling date still shows the date from the form printed before it. For example, a second employee's page can carry the first employee's 2011 issue date, 2012 act date and 2024 filling date. That puts wrong, misleading dates on official documents. A form that has no value for one of these dates should leave the day, month and year of that date blank on its page. Nothing from an earlier page in the same print run should carry over.

In the print code for АДВ-3, each of the three date groups is filled under a null check. The groups are the document issue date (date_vyd_d/m/y), the act date (akt_date_d/m/y) and the filling date (dateFilling_d/m/y). The issue date tries ad3.Doc_Date first and then falls back to the older forms, ending with ADW_1.Doc_Date. The act date has a similar chain. The filling date is read only from ad3.DateFilling. When none of the candidates has a value, nothing is written to the labels. The comments even say so: the labels "keep their earlier text."

That is acceptable for a single form printed on a fresh report. It breaks as soon as the same report controls are reused for more than one form in a run. This is probably the case, since the second person's page in a multi-form print shows the first person's dates. The labels are filled per form but never reset, so stale text leaks onto the next page. Other fields in this block already avoid this problem. kem_vyd, akt_org and INN each end their fallback chain with an empty string, so they always overwrite the label. The date groups are the only ones that can skip the assignment entirely.

The simplest consistent fix is to add a final else branch to each of the three chains that sets the day, month and year labels to an empty string. I could clear all nine labels at the top of each form's pass, but then clearing and filling would sit in two places. An explicit else keeps each group self-contained and mirrors the "" fallback the neighbouring fields already use. I also need to update the two comments that describe the old carry-over behaviour, so they say the labels are emptied.

Some edge cases need care. The issue date and the act date may each be set on an older form but not on the current one. The else has to hang off the last branch of the chain, so the fallbacks still win when they have a value. The filling date has no fallback, so its else sits directly on the ad3.DateFilling check. Partial dates are not a concern here, because these are whole DateTime values.

Related code in the view model has the same "keeps its previous value" pattern. adw3Grid_upd only clears the form list when an employee is selected. CreateXML_Click leaves currentStaffId as it was when nothing is selected. Add_Btn_A_Click checks only that the staff list has rows and then reads SelectedFile_Staff.ID. Those should be made to reset as well: clear the list unconditionally, set currentStaffId to 0, and require a selected employee before adding a form. These are separate from the printing fix but come from the same root cause.

For tests, a print of two forms is the case to pin down. The first form has all three dates set to distinct years, and the second form, for another employee, has none. The PDF's first page should show the first form's year, and the second page should show the second person's name but none of those three years. On the list side, a test should choose another insurer with no employee selected. It should then check that the old employee's forms disappear, that adding does nothing, and that "current record" writes no file for the old employee.